The calculator gets chains of the same operator wrong. It evaluates a-b-c as a-(b-c), so 10-2-3 gives 11 instead of 5. It evaluates a/b/c as a/(b/c), and % and * chains are grouped the same way. Expressions like these should follow normal left-to-right grouping. Powers should keep grouping from the right, so 2^3^2 stays 2^(3^2). Results for plain chained arithmetic are visibly wrong today, and users will not expect that from a calculator.

Calculate reduces the alternating operand/operator array in three passes by precedence: ^, then * / %, then + -. Every pass walks i from mas.Length - 2 down to 1. Each reduction writes its result over the left operand and shifts the tail two places left. The array is shrunk once per pass with Array.Resize by sw. Because of the right-to-left walk, ^ is correctly right-associative, but subtraction, division and modulo come out right-grouped. The code's own comment admits this.

I leave the ^ pass as it is. The other two passes walk forward from i = 1 instead. Walking forward has two consequences. First, after a reduction the next operator has been shifted into slot i, so the body must step i back (i--) before the loop increments it. Otherwise every second operator in a chain is skipped. Second, the entries past the live region are stale copies left by the shifts, and they are only trimmed by the Resize after the pass. A forward scan reaches that tail, so it has to stop once count reaches zero. I put count != 0 into the for condition rather than trusting the bound. The comment about stale entries gets reworded to match. The header comment on Calculate and the comment in the ^ pass also need updating, because they currently describe every pass as right to left.

Left grouping makes sign handling in the number type matter more. Subtracting a negative and adding to a negative now get exercised in new orders. In the arithmetic elsewhere, (-a)+b becomes b-|a|, which avoids a signed zero, and a-(-b) becomes |a|+|b|. Tests should pin down 10-2-3 = 5, 100/10/5 = 2, a % chain, and 2^3^2 = 512. They should also cover a mixed line such as 2*3-4/2, -5+5 giving an unsigned zero, and 5-(-3) = 8.